Reading and writing the installed software version in HKLM fails when the Remote Registry service is stopped or unavailable, because the local hive is opened through the remote registry API. The local hive should open directly and give the same view whether the process runs 32-bit or 64-bit.

Both the version lookup and the version update open HKLM with RegistryKey.OpenRemoteBaseKey, passing Environment.MachineName. That goes through the remote registry path even though the target is this machine. It depends on the remote registry service and on how the name resolves, so it can fail where a local open would work. The write path then opens swVersionKey writable from that same base key. I will switch both to RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64). I choose this over Registry.LocalMachine because that shorthand follows the process bitness, and a 32-bit process would be redirected. The explicit 64-bit view keeps paths that name WOW6432Node themselves meaning the same thing for any process. On a 32-bit OS, Registry64 falls back to the default view.

The same pattern appears in the package lookups and in the audit database folder lookup, so those change alongside. Their comments should say "64-bit view" rather than "remote API". Whether swVersionKey already names WOW6432Node still needs a look, because the 64-bit view changes where an unqualified path lands for a 32-bit process. Tests should write values at the expected keys through the local registry and check that the read returns them, and that the write updates the same key.